VectorIcon hard-codes its own copies of two numbers that belong to IslandIcons: the factor it divides Size by before drawing, and the default stroke width. If IslandIcons changes either one, VectorIcon quietly drifts and icons stop matching the rest of the island set. The comments also say the drawn glyph ends up smaller than the slot, which misdescribes what happens. VectorIcon should always follow IslandIcons' current scale and stroke weight, and its comments should say accurately how the glyph fills the slot.

Today Render calls IslandIcons.Draw with Size / 1.25, and the StrokeProperty default is the literal 2.05. IslandIcons already has IconScale and StrokeWeight for these. The division in VectorIcon only makes sense as the inverse of the scale IslandIcons applies, so the 1.25 is a hand-copied value of IconScale. If the two ever differ, the mark no longer lands at Size inside the slot, and nothing flags it. The same goes for the stroke default.

I'll refer to IslandIcons.IconScale and IslandIcons.StrokeWeight directly rather than adding local constants in VectorIcon, because a second named copy still drifts. The comments need fixing too. The SizeProperty summary says the drawn glyph is smaller by 1.25. In fact the value handed over is smaller, and IslandIcons scales it back up, so the mark ends up at Size. I'll reword that summary and the Render comment. The note that a stretched parent can make the slot larger than Size×Size still holds, because the rect passed in is still the arranged Bounds.

Before relying on this, I need to confirm that IconScale is 1.25 and StrokeWeight is 2.05. Otherwise every default VectorIcon changes size or weight. The StrokeProperty summary still names 2.05 as the default, so it should be checked against StrokeWeight and probably reworded to point at it. A test should pin the default Stroke to IslandIcons.StrokeWeight, and should check that a default 16-unit icon renders its mark at the full slot size, not at 12.8.